The GPU calculation types and the GPU renderer have nowhere to get their native memory from. The shared native model is never built, and each calculation would have to allocate its own native application and clean up by hand if construction fails. The base calculation also never picks up the configured entity type to ignore. Each GPU calculation should set up the shared model once and its own native application, without leaking when setup throws. It should also honour the ignore setting from configuration.

Today NativeModelHolder only carries a static m_nativeMD pointer that starts null, and nothing fills it. CalculationBase's constructor reads the TDR delay and nothing else, so the typeToIgnore it carries (probably declared further down the class) stays at its default instead of the configured EntityTypeToIgnore. The VSC, ROL and amenity calculations and the render view each need the same setup: allocate with Module1.@new, construct into that memory, and call Module1.delete with the same size if the constructor throws. I put the model part into one static helper on NativeModelHolder. That way each subclass just checks for null and calls it, instead of copying the try/finally three times. The model block is 512 bytes. A null allocation yields a null model, and construction is skipped. The try/finally frees memory only on the failure path.

Application sizes are known for VSC, DF and ASE (768, 1136 and 1592 bytes), but not for the ROL, amenity and render applications. So I add one shared constant of 2048 bytes, which covers all of them, rather than guessing a size per type. VSC keeps its exact 768. The configured ignore type is read in the base constructor, so every derived calculation passes the same value. CalculationBase becomes internal to match its internal subclasses and the unsafe native pointers it holds. Tests should check that the model is built only once across several calculations. They should also check that a throwing constructor frees its block, and that typeToIgnore equals the configuration value.